The Game scene has no chest screen or furnace panel: the method meant to build them is empty, so opening a chest or furnace has nothing to show and nothing to drag items into. Both should exist in the scene. The chest screen should hold as many slots as the opened chest has and a working Close button. The furnace panel needs input, fuel and output slots, where the output can only be taken from, and two progress bars. There is no renderer to draw the bars, so their progress should also be readable as text through `show`.

Today `BuildChestsAndFurnace` in the `Scenes` partial class builds nothing. The chest and furnace code has no objects to attach to, and neither UI reaches the canvas. The other builders use the `Build` helpers (`Obj`, `UI`, `Add`, `Transition`, `Button`, `Image`, `Label`) and the shared `canvas` and `prefabs` parents, so I can fill this in the same way. I put `ChestManager` and `FurnaceManager` on one object, and build each screen under the canvas with a 0.2 second transition.

Chests vary in size, so the chest screen gets an empty grid plus a slot prefab, `chestGridPrefab`, under `prefabs`. The screen makes its slots from that prefab when a chest opens, rather than building a fixed count here. The furnace always has exactly three slots, so I build those directly. A small helper makes one `DropGridItem` and sets its `slotType` and `removeOnly`. Only the output slot is remove-only. The chest slot prefab uses the same helper with the Chest type. The two progress images get a full width of 100 and a height of 10. Because nothing renders them, I add a small component that writes the rounded `sizeDelta.x` into a child label every frame. That makes smelt and burn progress readable as text. Its correctness depends on the furnace UI scaling the bar by width, which I should confirm.

Building the screens brings out bugs in code that was never reached before. The furnace icon setup handles input and fuel, but the final case never got the FurnaceOutput type, so I add an else branch for it. Chest icons are never given their `data`, so that must be set. Closing the chest currently shows the main menu, which is wrong in the Game scene. Removing a chest in `ChestManager` matches on position alone, though position is relative to the chunk. It must also match chunk and region. After `RemoveAt`, the later entries must be saved again under their new indices, and the now unused last index deleted.

Tests should check these points. The chest slot count equals the chest's capacity. The output slot rejects drops but lets items be taken. The bar labels read 0 at the start and follow the width. Removing a chest at the same relative position in another chunk leaves this one alone. Saved indices stay continuous after a removal, and closing the chest does not open the main menu.